Level-ups in the level screen do not finish their animations. When a level-up brings only moving creatures, the camera should pan to the new creature but stay inside the playfield. The level-up buttons should become tappable again, camera control should return to the player, and the middle menu should reopen once. Child parts of a newly revealed piece should fade and grow in after their parent. Planets that were created turned sideways should swing back upright and resume animating. Until this works, a level-up can leave the player stuck with dead buttons or a frozen view.

LevelManager is a partial class. Its level-up flow, LevelUpMove, probably starts the reveal sequences as coroutines, but the closing steps they depend on are not defined on the class. I need four small coroutines here, next to the existing effect helper. The first is the moving-creature finish. It turns off CameraManager.StartControl and clamps the target x to -10.5..10.5 so the camera never shows past the edges. It tweens NCamera there over one second, then re-enables the BoxCollider on every LevelUp_Button. After another second it hands control back. It guards the menu reopen with CameraMove: only the first caller that sees zero increments it, calls gamemanager.MidMenuOpne and starts LockAnim. A second later it resets CameraMove to 0, so overlapping finishes open the menu only once and the next level-up starts clean.

For child parts, I flatten the y scale to zero right away so the child cannot flash at full size. I wait two seconds for the parent reveal, then activate it, snap its alpha to 0 with TweenAlpha and fade it to 1 while DOScale grows it back to one over one second. The child probably needs an NGUI widget for TweenAlpha to have an effect; I still need to check the prefabs. For planets, the root waits seven seconds, rotates to zero over three seconds and then re-enables its Animator. A root created at +90 can do exactly the same thing, because rotating to absolute zero with RotateMode.Fast handles either sign. So the second variant simply returns the first coroutine instead of duplicating the body. GetComponent<Animator>() is not null-checked, so every planet root passed in has to carry an Animator.

A test should check the following. The camera target is clamped at both bounds. The buttons' colliders are enabled after the first second. StartControl is false during the pan and true after two seconds. MidMenuOpne fires once when two finishes overlap, and CameraMove returns to 0. A child starts at zero height and ends at full scale and alpha. A planet ends at zero rotation with its Animator enabled after about ten seconds, whichever side it started on.